Dragging a key along the dope sheet can change the auto-bezier handle of a neighbouring key. For example, moving the frame-30 key to frame 45 stretches the out handle of the frame-0 key. Undo brings the dragged key back to frame 30, but the neighbour's handle stays stretched. The curve should return exactly as it was, and a test should cover this.

In the drag handler's final pass, once all moves and restores have run, each affected movement keyframe calls ReballanceAutoBezier(false). Only after that does it check movementKeyframesWithCommandStates. If the key is not there yet, it creates a MovementKeyframeEditedCommandState for it. That snapshot therefore records the handles after they have been rebalanced. For a neighbour that the drag never touched directly, this is the first state recorded, so undo restores the already shifted tangent. The comment says undo can revert the handles, but the ordering prevents it. The fix is to capture the edit state first and rebalance afterwards. I prefer this to recording neighbour states earlier in the drag, because this pass already gathers the final neighbours. The Contains guard still keeps a single, earliest snapshot for keys that were already recorded while being moved, and those snapshots are taken before any rebalance.

The test keys a servo clip, reads the OutTangent of the frame-0 keyframe, and drags the frame-30 dope-sheet mark to 1.5 times its distance from frame 0 (frame 45). It asserts that a key exists at 45 and that the handle changed, which shows the setup is meaningful. After Undo it asserts the key is back at 30, the handle equals the original value, and EngineLoop.LastException is null.